Two methods share the name `changeTextLanguage` but do unrelated things. In the main form it asks whether to quit. In another form it returns the localized "all folders" label. The main form's resize handler is still called `Form1_Resize`. These names mislead readers, so the methods and the handler should be renamed to say what they do. Behaviour must stay exactly the same.

In the main form, `changeTextLanguage` returns a DialogResult. Its comment says it asks, in the chosen language, whether the program should quit. Only "sv" and "en" get a prompt. Any other language returns No. Both exit menu handlers call it and exit only when it returns Yes. In another form, a private string method with the same name supplies the "all" entry for `FolderNamesComboBox`, with English as the fallback. Because one name covers two unrelated jobs, someone reading the folder-combo code could easily think it changes the language. The resize handler is still named `Form1_Resize` while the other handlers are `MainForm_Load`, `MainForm_Paint` and `MainForm_FormClosing`.

I will rename the quit prompt to `askToQuit`, the combo label method to `allFoldersText`, and the handler to `MainForm_Resize`. I will update every call site, the "slut" end-of-method comment, and the designer's `this.Resize` subscription. Missing the designer line would break the build. Other callers of either old name probably still need a search. No logic changes. A check should confirm that quitting still prompts only for "sv" and "en", and that the "all" entry is still added and selected after a refresh.